Two identifiers in the hotword code are misspelled. The cap field on the hotword provider and the folder-path constant in the shared constants class both carry typos, and the misspelled constant is public. This makes the code harder to read and search. The names should be spelled correctly, with no change to behavior or to the files on disk.

Today the provider reads a private field named `hotowrdMaxCount`, set to 1000. The filtering loop uses it to keep at most that many words, each pure Chinese and no more than 4 characters long. The same misspelling shows up in the comment inside that loop. The setup code checks for and creates the folder using `ConstStrings.HotWordFodlerPath`. That constant is declared in the constants class, and `LocalHotWordTextPath` and `TotalHotWordTextPath` are both built from it. The misspellings cause no bug. The cost is that searching for "Folder" or "hotword" misses these names, and the public constant spreads the typo to every caller.

This is a plain rename. I don't add an alias or an obsolete shim, because the constant has few users and a clean break is easier to follow. The string value is still the "HotWord" folder under the base directory, so paths on disk stay the same. I fix the comment at the same time. The namespace `HotWordPrivder` is also misspelled, but renaming it touches every file in it, so I leave it alone here. Other references to the old constant name across the solution still need a search, because the build will fail on any I miss. No new test is needed beyond confirming the project compiles and the folder and file still get created.